Clipboard data received from a socket currently reports its event request as a NULL sentinel, which reads like an unset or invalid value. Received clipboard data should instead report that no event was requested, so consumers can tell "no request" apart from an error.

The private constructor of ClipboardData sets both Type and EventRequestType to their NULL members. Create(SocketCompletedEventArgs) builds through that constructor and leaves EventRequestType at its default, so every received item carries the NULL event-request code. For received data, "no request" is a legitimate state, not a missing value. The event-request enum probably now spells that state as None, so the constructor default should use it. The comment on Create, which names the default, has to change with it. Type stays on ClipboardType.NULL because an unset type really is a sentinel.

I considered keeping a NULL member in both enums for symmetry. I rejected it because that blurs a real "nothing requested" with "never initialised". Any code that compares EventRequestType against the old NULL member still needs a look, as does any code that persists the integer value, since the underlying number may differ. A test should pin down two things: data from Create(args) reports the None event request, and IsForSending stays false.